The communication service client has no way for callers to attach a system note to an incoming email message. Callers need this through both the synchronous and asynchronous client interfaces, which already cover similar per-message commands such as setting external reference identifiers.

Every operation on the incoming email message client follows one pattern. There is an async method that calls _httpSender.PostAsync with the command, the "communication" area, the "incomingEmailMessage" controller and an action name. There is also a sync method that calls _httpSender.Post, logs failures through _log.Warn, and rethrows. The service needs a new "setIncomingEmailMessageSystemNote" action exposed the same way. It returns Response<Unit>, like SetIncomingEmailMessagesExternalReferenceIdentifier. I am not inventing a separate path for it, so the client stays consistent and the sender handles routing.

Both interfaces, IIncomingEmailMessageApiServiceClient and the async one, get the new members marked [MustUseReturnValue]. The command type and the server-side action probably change elsewhere, and that still needs a look. The action string has to match the controller route exactly, because a mismatch only fails at runtime. A test should pin the posted area, controller and action names, and should check that a sender exception in the sync path is logged and rethrown.